Across the string functions, error qualifiers and identifiers are written as bare numbers such as 0x8000 and 18. The meaning of each value is hidden, and the values can drift between functions. Every function should report these errors through the shared named error codes, with the values unchanged.

In Sel, the error path that aborts with SystemEvents.ExcString calls ErrorLog.SetError(0x8000, 18, ...). Both selection branches, the IN1 branch and the IN0 branch, set errorID = 18 and errorQ = 0x8000 when the output is too short. CONCAT, LEFT/RIGHT-style functions and the format routines use the same bare literals: 18 for output too short, 19 for input too short, 20 for invalid parameter, 21 for identical parameters, 23 for invalid data type, 24 for format string, and 25 for invalid value. In those other files the same 0x8000 qualifier sometimes appears written as 32768. I am replacing every one of these with the ErrorCodes enum members, StrErrOutputTooShortQualifier and StrErrOutputTooShortIdentifier here, cast to ushort.

I am not introducing local constants per file, because the enum already holds the mapping in one shared place. The cast is needed because SetError and the error fields take ushort. The comment in Sel saying the code is fixed at 18 can stay, since it still describes the behaviour. A test should confirm that Sel still reports qualifier 0x8000 and identifier 18 when the output is too short. That depends on the enum members keeping exactly those values, and I still need to check that.